When the model search rejects the current best model and falls back to another candidate, it copies only the new candidate's error figures. The forecast and model name still come from the rejected model. The search should return the candidate it actually switched to, so its results stay consistent.

In both fallback branches, the search loop takes MADNew and MSENew from AllModels[iX] and adds SigmaNew to PerebOb as excluded. It then sets type (to 4 in one branch, incremented in the other), increments k and compares k against NumberTestOt. It never moves TestOtNew, ModelName or SigmaNew to iX. So the result carries the new candidate's errors with the old candidate's output and name. On the next round, the stale SigmaNew is excluded again while iX stays unexcluded.

The fix belongs right after the PerebOb.Add call, so the old index is recorded first. Then I take TestOtNew and ModelName from AllModels[iX] and set SigmaNew to iX. Both branches need the same three assignments. A parallel search elsewhere, keyed by iMin, probably has the same problem and needs the same change. A test should feed a series where the first pick fails the check. It should then assert that the returned forecast passes ForecastChecker, which only holds if the forecast comes from the chosen model.